The state classes EnabledState, SwitchState, TeleportInState and ExitState take their owning element as a constructor parameter named "zone", though it is typed AbstractElement and may be any element. The name misleads readers and callers, so it should be called "element" throughout.

Besides a third constructor, EnabledState has one that loads from an XmlNode and one built from explicit values plus a Timeslot. Both take an AbstractElement called "zone" and pass it straight to the base constructor. SwitchState, TeleportInState and ExitState follow the same pattern, forwarding "zone" to their base. The type already says this is any element, so "zone" is probably a leftover name, and it suggests a narrower meaning than the code has. The fix is to rename the parameter to "element" in each constructor and in the matching base(...) call. I am renaming rather than adding a zone-specific type or overload, because nothing in these constructors uses the argument as a zone.

The rename touches only parameter names. The bodies stay the same: the defaults for enabled, enabledSlot, IsToggle and group, and the XML parsing, do not change. In C# a parameter name matters to callers only through named arguments. I still need to search for any call written as "zone:" and update it. Apart from that, existing behaviour tests should pass as they are, and no new test is needed.